The code that restores saved club names and emblems for the trade result screen is hard to read. It fetches the login record with a bare table number, 1. The PlayerPrefs key strings are named tstr and tstr2, and both loaded values share the vague name tkey, so a reader cannot tell which key or value is which. The help-text title check has the same problem with names like aa and aa1. The request is to make this code self-describing, with no change in behaviour.

Today the restore path calls DataHouse.GetObject(1, 0) and casts the result to appDataLogin. It then builds "CN_" plus m_serialTeam as the club-name key and "EM_" plus m_serialTeam as the emblem key. For each key that exists, it reads the stored string and splits it on '/' into the manager's lists. The logic is fine. The trouble is that the literal 1 hides which table is being read. The keys also sit in tstr and tstr2 while both loaded strings are tkey, which invites mixing up the club and emblem branches when someone edits them.

I'll replace the 1 with (int)eTableData.eTable_Login. That names the login table, and the cast keeps the int argument GetObject already takes. I still need to check that eTable_Login actually has the value 1, or the call would quietly read another table. I'll rename the key variables to tClubNameKey and tEmblemKey, and the loaded string in both branches to tSaved. Each tSaved is declared in its own if block, so the shared name does not clash. A new constant for the key prefixes seems unnecessary for two uses.

In the help-text item I'll rename aa to strLineText and aa1 to iSplitIndex. Its rule, that a line is a title only when the split character is the last character, must stay exactly as it is. Nothing else should change. A regression check should save names and emblems under a known team serial and confirm that both lists come back identical. It should also confirm that a help line like "Name: text" is still not treated as a title.